When the adventure panel is built from a placeholder layout, its layer fields (LayerAdvBranchEdge, LayerConnct, LayerPoint, LayerTopInfo) stay null. The layer transforms are looked up under the content root but never kept. Code that places edges, points and info widgets into these layers then has nowhere to put them. The placeholder panel should have these layers wired up so it behaves like a real one.

Today the placeholder layout for UI_Adventure loops over the five layer names and calls panel.transform.Find on "Viewport/Canvas/Content/" plus each name. It throws every result away. The Find calls probably exist to make sure the child transforms get created under the placeholder. Nothing stores them on the UI_Adventure instance, so its layer fields are left unset. I'll cast panel to UI_Adventure and assign each Find result to its matching field: LayerAdvBranchEdge, LayerConnct, LayerPoint and LayerTopInfo. "Player" keeps a bare Find because I'm not giving it a layer field. The prefab Refers setup with UserString keys stays as it is.

A similar issue shows up in InfinityScroll. A placeholder whose SrcPrefab already exists but is not parented under the viewport now also gets the blank template from the viewport, so these fixes go together. A test should build the placeholder UI_Adventure and check that each of the four layer fields is non-null. It should also check that each one is the Content child with the matching name.